When an undo or redo fails with an InvalidOperationException, thrown directly or wrapped in a TargetInvocationException, the undo manager tries to restore its stacks. It does this by popping the opposite stack and pushing a reversed copy. If nothing was pushed there yet, this moves the wrong entry or fails on an empty stack. The failing entry should end up back where it came from, so history stays consistent. Undoing an empty transaction should also leave a valid reversed transaction.

In the undo path, the catch blocks for InvalidOperationException and for a TargetInvocationException whose inner exception is one do the same thing. They pop the top of m_redoStack, call CreateReversed on it, and push the result onto m_undoStack. The redo path mirrors this with the stacks swapped. The existing comment admits this assumes a redo entry exists. That holds only if the failing operation got far enough to push its own reversed entry. If it threw earlier, the recovery pops an unrelated entry, or throws on an empty stack and hides the original error. Either way the failing entry, held in cmd, is dropped. I'll simply push cmd back onto the stack it probably came from. That needs no guess about how far the operation got, and no second reversal of an entry that may be half-built. I still need to confirm that cmd is popped before the try and that nothing is pushed onto the other stack before the exception can escape. If something is, that push would also need undoing.

A related problem is in Transaction.DoUndo. m_reversedTransaction is only created when m_commandsList has entries. So undoing an empty transaction leaves it null or stale from an earlier undo, and whatever reads it afterwards gets the wrong thing. I'll create it before the count check, so every undo starts from a fresh, possibly empty, reversed transaction.

Tests should cover three cases. First, an undo whose command throws InvalidOperationException leaves the same entry on top of the undo stack and leaves the redo stack unchanged. Second, redo does the same with the stacks swapped. Third, undoing an empty transaction produces a usable, empty reversed transaction.